The shop tests start from a fresh save. They assume the player lands in the main menu after claiming the first day's reward. If the game shows a tutorial to new players, that no longer holds. The tests need to start as a player who has already finished the tutorial, so the shop flows are tested without the tutorial getting in the way.

StartFresh resets the Engine and points Application.persistentDataPath at a new temp directory. It then calls Program.Start, waits, and taps the claim button, expecting to end up in the main menu. With a clean data path the game probably treats this as a brand-new player. If a tutorial runs first, the "tap Button Claim" step and the later vault navigation would fail, or would land somewhere unexpected. I still need to check how the game decides whether to show the tutorial. I expect it reads a "TutorialCompleted" PlayerPrefs integer.

I would rather seed that preference before Program.Start than add steps that tap through the tutorial. That keeps the shop tests independent of the tutorial's content. The write has to happen after Engine.Reset, because the reset probably clears PlayerPrefs. I also need to confirm that PlayerPrefs is not cleared by changing the data path. The comment on StartFresh should say that the start is past the tutorial. The existing shop tests already check the menu flow, so passing them is enough to pin down that this start works.